When no configured product has any views, the product tree comes up empty and refreshing it throws an exception instead of showing an empty tree. The refresh should finish normally in that case, still verify parameters and wire up node clicks, so the editor stays usable without any qualifying product.

Right now the refresh populates `_tree`, expands it, and then unconditionally selects `_tree.Nodes[0]` and calls `ShowProduct` with that node's `Tag` cast to `ProductId`. The existing comment even admits that indexing `Nodes[0]` throws when no product qualifies. Because of that, callers have to guarantee at least one configured product with views before calling Refresh. When that doesn't hold, the exception also skips `Verification.VerifyAllParameters()` and the `NodeMouseClick` subscription.

The fix is to guard the selection and the first `ShowProduct` call on `_tree.Nodes.Count > 0`. Verification and the click handler stay outside the guard, so they run either way. I'll update the comment to say the first product is selected only when one exists. I'm not adding a placeholder node, because `NodeClick` probably expects a `ProductId` in `Tag`. A test should refresh with zero qualifying products and expect no exception and an empty tree. With one or more products, the first node should still be selected and shown.